The main menu tab page does not compile. The tab-change handling for the scanning tab and the messages tab is rejected by the compiler. This blocks the whole app from building. The page should build again and keep its current tab-switch behaviour.

In the tab-change handler, two calls are written as discards: `_ = (BindingContext as IMainMenuViewModel)?.ShowScanningTab();` and `_ = (... as MessagesPage)?.ScrollToEnd();`. A discard assignment only compiles when the expression has a value. These two methods probably return void, so the compiler rejects assigning them to `_`. The fix is to call both as plain null-conditional statements. That keeps the same behaviour: nothing happens when the cast yields null. I considered making the methods return a Task so the discards stay valid. That would ripple into `IMainMenuViewModel` and `MessagesPage` for no real gain.

The neighbouring `MarkMessagesAsReadAsync` call returns a Task, and it and `DeviceEx.InvokeOnMainThreadAsync` are deliberately not awaited. Their discards stay. Other compile errors elsewhere in the project are being fixed alongside this. The meaningful check is simply that the project builds and that switching to the scanning or messages tab still runs these calls.